The impact-damage code calls many helper methods whose names are unclear letter strings, such as KPMCKJBDAFD, EEDFONDBLHF and ACGONMIFGIJ. When reading a collision branch, you cannot tell whether a call spawns an actor hit effect, spawns a non-actor hit effect, or sends the projectile back to the pool. Every helper on the class should get a name that says what it does. This should cover every file of the partial class so that all call sites stay consistent. Runtime behaviour must not change at all: damage, effects, noise, SendMessage calls and pooling should work exactly as before.

The collision handlers split on whether the thing hit is an actor. Each branch then calls an opaque helper before or after applying damage or sending onHitFunctionName. In the other part of the class, those helpers fall into a few families. KPMCKJBDAFD and KMNNNIIPPMJ instantiate onHitEffect and emit noise. EEDFONDBLHF and OHCGNEEMPED do the same with onHitEffectNonActor. ACGONMIFGIJ and OKOJAAFDIJM cancel invokes and deactivate the object for pooling. I will name them by family with a letter suffix: SpawnActorEffectsE, SpawnActorEffectsD, SpawnNonActorEffectsE, SpawnNonActorEffectsD, ReturnToPoolA, ReturnToPoolB, and so on. The grenade and initialize helpers get GrenadeStyle and Initialize names in the same way.

I could merge near-duplicate variants into one method, but I am not doing that here. The bodies look alike, but I have not confirmed they are identical line for line. Merging would turn a pure rename into a behaviour change. A one-to-one mapping keeps this mechanical and reviewable, and consolidation can come later.

DamageOnImpactAdvanced is partial, so each declaration and all of its call sites across every file have to change together, or the build breaks. The real risk is string-based dispatch. The class already uses Invoke("oOOOOOOOOoo", …) and SendMessage with onHitFunctionName. Any renamed public method could be reached through Invoke, SendMessage, an animation event or an inspector UnityEvent, and the compiler would not catch that. I need to search for string references to the old names, and check scenes and prefabs for serialized event targets on the public ones, such as ReturnToPoolA and GrenadeStyleA.

A test should pin down the unchanged behaviour. An actor hit should still apply damage and spawn onHitEffect. A non-actor hit should spawn the non-actor effect. With destroyOnImpact set, the object should end up inactive or destroyed as before.